Several local variables in the game board class have misleading or throwaway names, which makes the generation code hard to follow. Examples are `cnt`, `tmp_height`, `itmp`, `tmpIndex`, `iItem` and `tiled`. A variable called `tid` holds a list index rather than a tile ID, `transpObjectCopy` is not a copy, and `midRow` is really a column. Each local should be named for what it holds, and comments that only explain a bad name should go. Board layout, transporter placement, tile colouring and snake mirroring must behave exactly as they do now.

The board code works, but many of its locals mislead the reader. When tile coordinates are built, `cnt` holds the tile ID, computed serpentine-style on odd rows, and `tileXCoord`/`tileYCoord` are indexed by it. In transporter placement, `tmp_height` is the height with its sign flipped for snakes, so the destination row is `rowTile + tmp_height`. The same removal from the other free-tile lists is written out in each ladder/snake height branch and in the bat placement, and it uses `itmp` in some places and `tmpIndex` in others for the result of `IndexOf(tid)`. In the random colour pattern, `iItem` is the per-colour quota and a local named `tid` is a position in `tempTileIDs`, not a tile ID. The alternating pattern does the reverse and keeps a real tile ID in `tiled`.

The root problem is names that contradict the values they hold. That is worse than a name that is merely vague. A reader who sees `tid` assumes it is a tile ID and may pass it to `tilesData`. The comment above `midRow` has to say "Despite its name, this is the middle column", and the one on `transpObjectCopy` has to point out that it is the same list as `transpObjDict[transpType]`. Those comments show the names themselves are the defect.

I am fixing this by renaming only, with no restructuring. The four near-identical removal blocks invite a helper method. Extracting one would change control flow in a method where placement order and the `tryCount` limit matter, so I keep this to naming and leave any extraction for a separate step. The new names follow one rule: `tid` always means a tile ID, `index` is a position in a list, `freeIndex` is the position in a free-tile list, `signedHeight` is the row offset with its sign, `quota` is tiles per colour, `midCol` is the middle column, and `transpPair` is the {head, friend} pair. With `midCol` the mirroring test `pCol > midCol` reads correctly, and the "despite its name" remark can be dropped. The rest of the comment stays, including the nTileX = 5 example. `transpObjects` makes the note about it being the same list read as plain information, not a warning.

Scope is the main hazard. C# rejects a local that reuses a name from an enclosing scope. Before renaming `cnt` to `tid` in the coordinate loop, and `tiled` to `tid` in both alternating-colour branches, I need to confirm that neither method already declares a `tid`. I must also check that the colour method has no outer `index`. Each `freeIndex` in the four height branches sits in its own sibling block, so the branches do not conflict with each other. Still, the enclosing placement method and the bat method must not already have a `freeIndex` in an outer scope. The inner `cnt` in the alternating branch is a column counter, and I leave it as it is.

All of these are method locals, so nothing outside the class should need editing. I will still search the project for each old name in case something was copied elsewhere. Comments that mention the old names, such as the "despite its name" remark above `midRow`, need to match the new wording.

Behaviour must not change, so tests should lock down current results rather than new ones. Useful checks are that tile 19 sits above tile 0 on a 10-wide board, and that a level-2 snake from row 2 is rejected. The colour test is that a 50-tile board with three colours gets 16, 16 and 16, with the two leftover tiles going to colours 0 and 1. For mirroring, snakes whose head is in columns 3 to 5 of a 5-wide board get negative x scale. The {head, friend} pairs in `transpTilePosDict` should also keep their order.